The app-context singleton is reached through several differently named accessors across the charting code and tests: Current(), GetCurrent(), getInstance(), Instance(), GetUiContext(). The inconsistency makes the code harder to read and search. Every caller should use the same accessor, GetInstance(), without changing behaviour.

In this ThemeChanged, the method refreshes timelineFont, tooltipTextBrush and tooltipBorderPen through AppHost.AppContext2.Current(). Other files reach the same context with getInstance(), Instance(), GetCurrent() or GetUiContext(). That is several spellings for one object. I will settle on GetInstance(), because it is the .NET-cased form of the getInstance() name already in use. The rename is purely mechanical here, and the theme refresh logic and the fixed 4 pt preview font comment stay as they are. I need to check whether the accessors all return the same context. GetUiContext() in particular might probably differ, so that needs a look before I fold it in.

Every call site has to move together: the chart control's theme and paint code, the scrollbar, the loading renderer, the cumulative-chart tool, and the Chart017 tests. If any file is missed, it will fail to compile once the old accessors are removed, or it will keep the inconsistency if they stay. A full build plus the existing Chart017 paint tests should confirm that theme colours such as Chart_VWAPRenderer_Line1Color still resolve the same way.